Closing the external module editor while it has unsaved edits throws those edits away. The dirty flag is checked on close, but nothing is saved and the main window is never told anything changed. Closing should keep the edits, unless the module was just deleted, and mark the project unsaved.

Today frmExternalModule_FormClosing checks mbIsDirty and does nothing inside the branch. Pending changes are never written, dependent forms stay open, and frmMain's bIsDirty is left alone. The user can close the editor and then save or exit the project without knowing the external module edits are gone. The other editors, frmFactTag and frmColours, are getting the same treatment: on close they set the parent frmMain's bIsDirty. This form differs because its edits are probably not in memory until bSaveExternalModule runs, so I call that first, then clear mbIsDirty.

After saving I close dependent forms with enumCloseDependantForms.other and mark the main form dirty. A deleted module must not be saved back, so I guard with mbDeletedModule. A test should open the form, make an edit, reset oMain.bIsDirty, close, and assert that the main form is dirty and the module was saved. A second case should delete first and check that nothing is saved.